The PDOP bar clamps its value with hard-coded 1 and 10. It should use the progress bar's own configured range instead, so the display stays correct if the bar's minimum or maximum changes. This is part of a wider cleanup that replaces magic values with the real properties they duplicate.

The code sets mpb.Value to the rounded value of 10.0 minus gpsmanager.PDOP. It raises anything below 1 to 1. When PDOP is at least 9, it turns the bar red, and above 10 it forces the value to 10. Those 1 and 10 are literals that repeat whatever range mpb was set up with. If the range is ever changed, the clamps drift from it. A value outside the range could even be rejected by the control. The fix is to clamp against mpb.Minimum and mpb.Maximum, which I'm keeping as two targeted replacements so the colour thresholds at 9 and 7 don't move.

One thing to check is whether mpb is really configured with Minimum 1 and Maximum 10. If it is, behaviour stays the same, but I haven't confirmed it. The comment about "clamped to 1" would then describe the minimum rather than a literal. The formula itself still assumes a 0–10 scale, and I'm leaving it as it is. Tests should pin the value for a very low PDOP, for 9.6, and for PDOP above 10.